The label text editor in this input mode always opens at the label's own layout, and subclasses have no way to change that. Some labels need the editor placed and oriented somewhere else. Subclasses should be able to choose where the editor appears without rewriting the whole edit flow.

Today the method that opens the editor reads label.Layout directly. It uses that layout's GetCenter for the editor's Location and GetUpVector for its UpVector. The class already gives subclasses abstract and virtual hooks, such as CanEditLabel, GetSelectedItems and UpdateLabelText. The one thing not reachable is where the editor opens, so a subclass whose labels should be edited at a different anchor, probably a rotated or offset one, must copy the whole routine.

I am adding a protected virtual hook that takes the label and returns an IOrientedAnchor. Its default returns label.Layout, so current callers behave exactly as before. The editor setup then reads from that hook. I prefer a narrow hook over making the whole open routine overridable, because that routine also sets editedLabel, addedOwner and result, and those should stay in one place. The return type needs the zaldaNia.Canvas.Geometry import. A test should check that the default still centers the editor on the label's layout, and that an override moves both the location and the up vector.